Today a foul can be recorded with a fouled player ("foul on") even when it is a coach disqualifying, coach technical, bench technical or plain technical foul. Those foul types have no fouled player, so such input should be rejected with a clear domain error.

This class already holds static validators for game actions. Right below the new spot is a validator that checks the assigned person's role against the foul type: with no person assigned, any type passes. Nothing, though, checks whether a given foul type can carry a foul-on player. That is why a technical or coach foul can end up with a fouled player attached. I'll add a static ValidateFoulTypeSupportsFoulOn. It uses the existing In helper against CoachDisqualifying, CoachTechnical, BenchTechnical and Technical, and throws CannotRegisterFoulOnForNonPersonalFoul with the matching resource message. That follows the ErrorCode.Throw pattern used by the other validators.

A deny-list keeps all other subtypes, including unsportsmanlike, fighting and transparent fouls, working as they do now. The error code and resource string probably still need adding. Callers need a look: the foul-on registration and edit paths should call this before publishing. Tests should show each of the four types rejected with that code, and a personal foul still accepted.